SyncWrite reports success when its timeout expires while some unrelated frame has arrived, even though the expected reply never came. Callers then treat an unanswered request as answered. A request whose reply never arrives should report failure, whatever other frames came in meanwhile.

The SyncWrite wait loop currently returns false on timeout only when _lastReceivedFrame is null. If any other frame was received, it breaks out of the loop and returns true, as its own comment admits, even though the function code did not match. Frames from an earlier burst can therefore make a later request look answered. Both timeout cases mean the same thing, that the expected reply never came, so I make the second branch return false too. I don't add special handling for stale frames. While in this file, I put the WMI searcher and its collection in using blocks. I also detach DataReceived in the failed-write path, as Close does, so a reopen does not attach the handler twice.

For the test, I extend the existing multi-frame test. After the three frames are published, a GetHwSwVersion request sent through SyncWrite with a short timeout must return false, because those stored frames do not answer it.